Making recovery media fails on USB sticks that report no serial number. The app stops at the identity check with "USB identity changed; refresh the device list." or an unexpected error, even though the user picked the right stick and nothing changed. A stick without a serial should pass as long as its unique id and size still match. Separately, the helpers that run PowerShell, the disk tools and the robocopy copy start processes and never release them. Those handles should be freed on every path, including errors and timeouts, so long sessions don't leak them.

The USB step re-reads the disk by number just before wiping it. It compares UniqueId, SerialNumber and Size against what was captured when the list loaded, and throws if anything differs. On the C# side, UniqueId is checked for blank, but usb.Serial goes straight into Replace. The existing comment already admits that a null serial throws there. So a stick with no serial fails before the script even runs, with a NullReferenceException instead of a useful message.

Fixing only the C# side isn't enough. The device list probably needs to store a missing serial as empty text, and I still need to check and adjust the code that fills usb.Serial. Then expectedSerial becomes the empty string, but in the script $d.SerialNumber is $null for such a disk. In PowerShell, $null -ne '' is true, so the identity check would still throw "USB identity changed". Casting with [string]$d.SerialNumber turns $null into '' and leaves real serials unchanged, so both sides compare as text. I prefer this to dropping the serial from the check or special-casing null in C#. The check stays just as strict for disks that have a serial, and UniqueId and Size still guard the wipe for disks that don't. I'll rewrite the comment above expectedSerial to describe this instead of the old warning.

The second problem is in the three process helpers. The PowerShell runner, the tool runner that drains DISM-style output concurrently, and CopyRecoveryMedia each assign Process.Start(info) to a local and never dispose it. Each call leaves a process handle, and the redirected stream objects, waiting for the finalizer. The exception paths make this worse: non-zero exit codes throw, robocopy codes of 8 and above throw, and the timeout branches after WaitForExit probably throw too. Disposal after the reads is therefore not enough on its own; it has to happen on every exit path.

Wrapping each body in a using block covers returns and throws alike. Returning output.Trim() or output from inside the using is fine, because the string is already read from the completed tasks before disposal. For CopyRecoveryMedia the block simply ends after the ExitCode test. I'll keep the existing concurrent ReadToEndAsync pattern and the timeout handling inside the block as they are, because the deadlock reasoning in the comments still holds. I'll close each block on the final statement's line rather than re-indenting, so the surrounding code stays easy to compare. The same leak pattern seems to exist in other files that start processes, such as the SQL service queries and the chkdsk runner, and they should get the same treatment.

Edge cases. Process.Start can in principle return null, and using tolerates a null resource, though the later member access would still fail as before. A serial that contains an apostrophe is still escaped by doubling it. A serial of only whitespace would now compare as text on both sides, which is what we want.

Tests should cover these points:
- A device whose serial was reported as null ends up with empty text and no longer throws in C#.
- The generated script contains the [string] cast on SerialNumber, so a null serial compares equal to ''.
- The helpers still return trimmed output on success.
- The helpers still throw with stderr, or stdout when stderr is empty, on a non-zero exit.
- Robocopy exit codes below 8 still count as success.